The loading overlay on this page can get stuck, and download feedback can be wrong. If the user dismisses the action sheet without choosing, denies storage permission, or sharing fails with an error, the overlay stays up and blocks the screen. Downloads also report "File downloaded successfully" even when saving the file to the device fails. The overlay should always come down once an action ends, however it ends. The user should get a clear message when a download does not save or an item cannot be shared, not a false success or silence.

The action-sheet handler sets `vm.ShowLoadingIndicator = true` on the main thread before the sheet is shown. It relies on each branch below to lower the overlay again. The comment there says the weak spot plainly: a dismissed sheet can return null, and a null or blank result skips the whole switch. Nothing in that path clears the flag, so the overlay stays up. "Cancel" is the other dismissal value. It probably goes through the switch and is handled there, but I want to confirm that case also lowers the overlay.

The permission branches leak the same way. In both the in-switch download path and the outer else path, a denied permission awaits an alert through `Application.Current.MainPage.DisplayAlert` and never resets the flag. `ShareFile` runs on a worker thread. Its catch block only calls `Crashes.TrackError(ex)`, and its own summary admits the overlay stays up. Each of these needs an explicit reset. I will post it with `MainThread.BeginInvokeOnMainThread`, the way the existing success paths already do, so the flag is always changed on the UI thread. In `ShareFile` I will also show a short "could not be shared" alert in the same main-thread block, so the user is not left guessing. The error is still tracked after that.

The download feedback bug is separate but close by. Each download site gets `result` back from `Task.Run(() => dependency.DownloadFileToDisk(...)).Result` and then ignores it. It lowers the overlay and always shows the success alert. There are three such sites: the one inside the switch, the one in the outer else branch, and the one further down the file. I will keep the overlay reset as it is and branch on `result`. True shows the existing success text unchanged, misspelling included, since it is user-facing and out of scope. False shows a plain "could not be downloaded" alert. The comment near the first site, and the `ShareFile` summary, must then describe the new behaviour, not the old gap.

I did think about wrapping the handler body in a try/finally that clears the flag, which would seem to catch every path at once. But the success paths lower the overlay inside a main-thread post together with their alert, and some of the work is handed off to other threads. A finally on the outer method could fire before that work ends and drop the overlay while a download is still running. Adding the reset to each branch that currently misses it fits how the file already works, and it keeps the overlay's timing tied to when the work really ends.

For edge cases, the null-or-blank skip needs an else on the `if` that guards the switch, so whitespace results are covered too. For the permission branches, the reset is posted before the awaited alert, so the overlay comes down while the alert is up and does not wait for it to be dismissed. `fileName ?? ""` means a null Description still reaches `DownloadFileToDisk` with an empty name. Whatever that returns now decides which alert is shown, which is more honest than before. Other catch blocks in this file may have the same gap. They still need a look, but I am limiting this change to the paths I have traced.

Tests should check several cases. A null or blank action-sheet result leaves `ShowLoadingIndicator` false. A denied permission in both download paths leaves it false and shows the permission alert. A `DownloadFileToDisk` that returns false shows the failure alert and not the success one, at all three sites. An exception inside `ShareFile` clears the flag and shows the share failure alert, and is still tracked.